In the device data handler's parameter designer, moving a parameter up or down changes the order in the underlying list but not in the tree. The node stays where it was, so what users see no longer matches the order that gets synchronized and merged for other views. Also, asking to move the topmost parameter up fails instead of doing nothing. The tree should show the new position right away, and moving the first item up should be a quiet no-op.

Both move handlers swap the selected `DesignerParam` with the eligible neighbour in `designerParams`, then try to mirror the move in `paramTree` by calling `SetNodeIndex(node, GetNodeIndex(node))`. That places the node at the index it already has, so it does nothing and the tree keeps the old order. The fix is to place the node at the tree index of the neighbour it swapped with. I find that neighbour with `FindNodeByKeyID(target.ParamGuid)` and read its index before the selected node moves. This assumes the tree has not been rebound from the list yet, which probably holds here but is worth checking. I use the target's GUID rather than working the index out from the list, because the tree's sibling indices need not match list positions.

In the move-up handler, the backward search calls `FindLastIndex(IndexOf(selected) - 1, …)`. When the selection is at index 0, the start index is -1, which is probably out of range for a non-empty list and throws before the `-1` check can run. An early return when `selectedIndex == 0` covers this. The move-down handler only changes in its tree update. Tests should check that after a move up or down the tree order matches `designerParams` and focus stays on the moved node. They should also check that moving the first item up, or moving with no eligible neighbour, changes nothing.